The scene dump that prints one line per on-screen object leaves out anything drawn only by a mesh renderer or a particle effect. It lists only objects with a collider, a Spine skeleton or a sprite that has an image. Fading meshes and active effects are therefore invisible in the output. The dump should list these objects too, with the mesh's current opacity and a note when particles are playing.

Right now the loop skips any object that has no collider, no SkeletonAnimation and no SpriteRenderer with a non-null sprite. An object rendered through a MeshRenderer is filtered out before the screen-bounds check, and so is one that only emits particles. Each printed line describes the object by rotation, sprite name and alpha, the current Spine animation, tag and a "touch" marker for colliders. Nothing covers these other render paths. I'll fetch the MeshRenderer and ParticleSystem next to the existing component lookups and widen the skip condition so either one keeps the object. I'll then append a mesh alpha from mesh.material.color.a and a "particles" word.

For particles I only count a system whose isPlaying is true. An idle or finished emitter draws nothing and would just add noise. A mesh counts just by being present, because it can be fully transparent and its alpha is the thing worth reporting. One catch: reading mesh.material probably instantiates a per-object material copy in Unity. That is acceptable for a debug dump, but sharedMaterial is worth a look. Also, if the material's shader has no color property, color may warn or return a default. Skel objects probably carry a MeshRenderer too, so they will now print a mesh alpha as well. A test should cover a particle-only object that shows up only while playing, and a mesh-only object that shows its alpha.